When the native object has no mesh or displacement approximation, the remoting proxy's Mesh and MDispApprox getters still return a non-null wrapper around nothing. Callers cannot test these properties for null. A missing native value should come back as null.

Right now RTriObject's Mesh getter always builds a new RMesh around Impl.Mesh. The MDispApprox getter always builds a new RTessApprox around Impl.MDispApprox. Neither checks the native value, so a null implementation is hidden inside a live proxy. The existing comment on MDispApprox already warns that callers cannot test it for null. My fix is to read the native value into a local once, return null if it is null, and otherwise wrap it. Reading it once avoids touching Impl twice, which matters across a remoting boundary. Other proxies change the same way, so the pattern stays uniform across the generated wrappers.

The setters stay as they are. They still cast value to the concrete wrapper, so null or a foreign IMesh still throws before Impl is touched. Getter and setter therefore stop being symmetric for null, and I won't change that here. The stale comment about always returning a wrapper should go. Tests should cover two cases. A null native Mesh or MDispApprox should yield null. A non-null one should still yield a fresh wrapper around that same implementation.